When a change is undone from the history list, Edit > Undo and Redo ignore it. After a restart, both items also stay wrong until something else refreshes them. Redo should be able to reapply an undo made in the list, in the same run and in the next one, so the menu reflects the real history.

Right now the history list's undo and redo handlers call entry.WriteBinary() directly. The tracker never hears about it, so its undone list misses the change and CanRedo stays false. The tracker's own Undo only adds to undone and records the entry. Redo removes from that same list. On startup nothing reloads the log before the menus are built, so Undo and Redo start out disabled or stale. On reload, undo records are added to the entries but not marked.

My plan is to route both paths through one public Log method on the tracker, which marks and records the entry. I'll split "undone" from "redoable", because a new change must clear only what Redo can reapply. Undone still has to be kept to find targets. The log doesn't name the change an undo record applied to, so I'll infer the target when reading it back. For an undo, it's the newest change of the same key not yet undone. For a redo, it's the newest undone one. This is probably inexact, since value changes aren't in the log. Any ordinary record read back clears redoable. Startup must call Reload and refresh the menu.

The test should pin down several things. It undoes "Second" from the list and then Edit > Undo removes "First". After a restart, Undo is disabled and Redo is enabled. Redo then restores "First" only, and Undo becomes enabled again.